The orbit camera tests cover basic dragging but not several behaviours users depend on. Nothing checks that a press-and-move registers input as started, that the flipped-right camera mode rolls the view, that auto-rotate turns the camera over time, or that a ctrl-drag with spin enabled keeps the camera turning after release. Regressions there would go unnoticed.

The existing drag test in OrbitTests waits half a second, asserts that Yaw has not drifted, then drags and checks that Yaw and Orbit.AmountMoved grew by more than 10. Before that drag I want to press the left mouse button, run a frame, move the mouse to a new position, run another frame and assert Orbit.InputStarted. That shows input begins on press plus movement and not only after a full drag helper. I release the button before calling Drag so the helper still starts from a clean state.

For the other modes I add a separate fact. I set cameraMode to FlippedRight, run one frame and expect the camera's local z euler angle to be 90, then set it back to Normal so the yaw checks are not skewed. With autoRotateOn, a one-second wait should raise Yaw by more than 0.2 degrees, a deliberately loose bound so frame timing does not make the test flaky. Spin should be checked after release. So I hold LeftControl, drag, record Yaw, wait, and expect it to keep growing by more than 10.